The ore vein beside the field entry on map 7184 (World_GimmickRP / World_Gimmick, a held gathering) needs to work end to end. A hero standing in its trigger should get the gadget action button. A touch starts a hold, and moving cancels it. Touching again and holding to the end gathers the vein, so its ore shows in the field drop panel and lands in the bag. Today this path has no coverage, and the cancel-then-retry flow is not known to recover.

Gathering is a held gadget interaction. The client's WorldMap_PC_Controller moves into E_PC_State.ACTIVATE_GADGET when btn_Gadget is clicked. The server tracks who is using gadget 808001 through its User field. The risk is the cancel. If a stick move interrupts the hold, the server probably has to clear User. If it doesn't, the button may never come back, or a second attempt may be refused as already in use. I'll check how the server handles a cancel and how the client gets the button back, rather than only testing the happy path. Whatever the other files need for this flow is the fix: trigger-zone button visibility, clearing the user on cancel, and granting the drop.

The test enters map 7184 as "Gatherer" and waits for the button. It clicks, waits for ACTIVATE_GADGET, then moves with "stick 0 1 3". It waits under GameServer.Server.Gate until Gadgets[808001].User is null. Then it waits for the button to return and clicks again. The full hold takes time, so the drop wait uses a 10000 timeout, and the test checks that UI_FieldDrop contains icon_ore. Last, under the lock, it asserts the bag holds 7 of item 51000002. That count assumes the vein's yield. Taking the server lock avoids reading state while the server is changing it.